The DeviceNet code that checks bus configuration, and related DeviceNet and EtherNet/IP code, compares device identification types and host parameter IDs against bare numbers such as 15, 48, 49, 256 and 0x10000000. A reader cannot tell what these mean without outside knowledge. The same number can also mean different things: 256 is the node address in DeviceNet but the IP address on an EtherNet/IP scanner. I want every one of these checks to say which device type or parameter it means, with no change in behaviour, so that later edits and reviews are less error-prone.

The DeviceNet checking code chooses what to inspect by comparing DeviceIdentification.Type with literal integers. A value of 15 marks the connection manager, and the code then takes Scanner.MetaObject.SubObjectGuids. A value of 48 marks a DeviceNet scanner, and the code then uses the scanner's own ObjectGuid, reads the bus cycle time and runs CheckAllSlaves. A value of 49 marks a DeviceNet module. For both scanner and module connectors, the node address is read through HostParameterSet.Contains(256L) and GetParameter(256L). The only clue to any of this is nearby comments such as "Connection manager", "DeviceNet module" and "Only type 48 scanners are checked."

The trouble is that these numbers carry meaning without naming it, and they repeat across files. Type 48 appears in at least four places in this file. Parameter 0x10000000 in the DeviceNet connection code is the same ID that the EtherNet/IP checker writes as 268435456L. Parameter 256 is the DeviceNet node ID here but the scanner IP address in the EtherNet/IP settings code. A search for "256" cannot tell these apart, and a typo in one copy would fail silently.

I will replace each literal with a named member of a shared constants class: CANBUS_TYPE, DEVICENETSCANNER_TYPE, DEVICENETTARGET_TYPE and DEVICENET_NODEID in this file, and the matching EtherNet/IP and CIP names in the sibling files. I am choosing one central class over private constants in each file because the same IDs cross the DeviceNet and EtherNet/IP namespaces. Keeping them in one place gives each value exactly one definition. The class should name things by protocol, so that DEVICENET_NODEID and ETHERNETIPSCANNER_IPADDRESS stay separate even though they probably share the value 256. Otherwise someone will later merge them wrongly.

The main risk is a silent change in value or type. Each constant must hold exactly the literal it replaces. The type constants must compare cleanly with whatever type DeviceIdentification.Type has. The parameter IDs are currently passed as long, so those constants should be long, or at least convert implicitly so that Contains and GetParameter resolve to the same overloads. The null checks, the Connectors.Count > 0 guard, the cycleTime-of-zero convention and the parsing of the node address string all stay as they are. Only the operands of the comparisons change. The comment "Only type 48 scanners are checked" will still name the number, which is acceptable because it documents the value, though it could later name the constant instead.

The same substitution has to be made in the EtherNet/IP checker (types 100 and 101 and the connection-count parameter), the DeviceNet connection and configuration code (0x10000000 and the 0x2000 config info base), and the EtherNet/IP scanner settings (parameters 256, 257, 258, 273 and 2008). Any other files that still use these literals probably need a look as well, so that no scattered copies remain.

A test should pin each constant to its literal value: 15, 48, 49, 256 for the DeviceNet node ID, 0x10000000 for the connection count, 0x2000 for config data, 100 and 101 for EtherNet/IP, and 256, 257, 258, 273 and 2008 for the scanner parameters. A behavioural test should then run the DeviceNet check on a type 48 scanner with a type 49 child carrying parameter 256. It should confirm that the node address is still read and that the scanner is still selected for checking.